Every generated class builds its `Ref_obj` links with bare integers: 0 for an ordinary hard link, 2 for the hard link returned by `New_nofields`, and 1 for weak links. This is repeated across dozens of files, including nested struct wrappers such as `St_satellite_param`. Anyone reading or changing this code has to remember what each number means. A typo, such as a 0 where a 2 was meant, compiles without complaint and silently changes lifetime behaviour. I want the link kind stated by a readable name at every construction site. Runtime behaviour must stay exactly as it is.

Today each `New` creates `hard_link` with kind 0 and `weak_link` with kind 1. Each `New_nofields` creates `hard_link` with kind 2 and `weak_link` with kind 1. The nested `St_satellite_param` is different: its `Clone`, `New` and `New_nofields` create both links with kind 1. `C_Satellite_param` and the other classes I'm touching follow the first two patterns. The constructor's second argument carries meaning that lives only in the `Ref_obj` implementation, so the literal is opaque at the call site. The fix is to name the three kinds once: `IS_HARD` for 0, `IS_WEAK` for 1 and `IS_HARD_EXTERNAL` for 2. Every site then says what it means.

I'm choosing named constants over an enum or separate factory methods like `Ref_obj.Hard(...)`. Constants leave the constructor signature and every stored value untouched, so this is a pure rename with no semantic risk. An enum would force changes wherever the kind is compared or stored as an int. That is a larger change I don't want to mix in. The constants have to be reachable unqualified from all these classes, including nested structs like `St_satellite_param`. They probably belong on the common base or on something every generated class inherits from. I still need to check where they can live so that both outer classes and nested types resolve them.

The main edge case is keeping each value exactly as it was. `St_satellite_param` uses 1 for its `hard_link` too, so it must become `IS_WEAK` there, not `IS_HARD`. Otherwise struct lifetime semantics change. The same care applies to `New_nofields`, which must map to `IS_HARD_EXTERNAL`. Many more generated files use the same pattern, and the code generator that emits them probably needs the same update so new output keeps the names. A test should pin the constants to 0, 1 and 2. It should also check that links from `New`, `New_nofields` and the struct `Clone` report the same kinds as before.